Visiting a friend's town from the friend list, and attacking it in a trial battle, has no coverage in the battle-side tests. In the test harness this path does not work yet: the visited town's HUD has nothing to load, and its setup runs too early to find its parts. I want this path to run from start to finish. A friend is opened from the side menu's friend list and visited. The view's battle button offers a trial, and the attack reaches its result and returns home. The friend's town must lose nothing, and the log's practice tab must list the trial. This is a player-facing flow, so it should not break silently.

Today, when HudMain first needs the view HUD, it creates `view_`, parents it under itself, sets its local position and calls `setupAnchor()`. It then calls `view_.setup(this)` at once. Only after that does it load the main layout table into `LayoutSwitcher` under the HUD root and call `replaceLayout` on the current layout name. The view's setup looks up the wrappers of its parts, and those parts join the layouts only when the table loads. So setup runs before there is anything to find. That is probably why the "view" layout never settles on a working battle button.

The fix I prefer is to move `view_.setup(this)` so it runs after `LayoutTableUtil.loadTo` and before `replaceLayout`. I will leave a short comment saying why the order matters. I could instead make the view's setup find its wrappers lazily, or cope with missing ones, but that spreads the same ordering problem across every lookup in HudView. Putting the one call in the right place keeps setup as it is and fixes the cause rather than the symptoms.

The harness also needs a "viewHud" placeholder prefab built from `HudView`. I will put it next to the other battle-side placeholders, so that loading the view HUD yields a real component instead of nothing. Other supporting pieces may need a look while I write the test. These include the fake server's friend lists and its record of trial starts, which the test reads as `demoStarts`.

The test boots to town and looks up the player's own server record. It creates a second player and makes the two friends on both sides, because the view checks `Status.IsFriend`. It saves the friend's gold. From the side menu's "friend" entry it waits for the `PlayerListObject` whose info matches the friend and taps its button. In the `FriendMenu`'s `SubMenu`, button index 1 is the visit button. The test then waits until the map is in `View` mode, the owner is that friend and flagged a friend, and the layout switcher shows "view". After that it taps the view's `battleBtn_` and confirms the yes/no window. Then it waits for `MockBattleVsOther` and for the map setup to finish.

To keep the battle short, the test picks the building with the lowest max HP among those that have a score and are not at grade zero. It places units beside that building and waits for it to die, then retreats. The result screen has to reach `NextActionSelect` with `isFirstRun_` cleared before the home button will respond, so the test waits for both. The last checks come after returning to town.

Those checks are what the test should pin down. The friend's gold must be unchanged, because a trial takes nothing. There must be exactly one recorded trial start. The log must hold an entry of type `MOCK_OFFENCE` whose profile user id is the friend's. No exceptions may reach the device. I will also update the file's header comment to name this new job alongside the continue and the helper tabs.